In the spectrum compare viewer, choosing Peak in the spectrum type box and then clicking a compound found in both sample and reference leaves the spectrum pane and the two peak lists empty. Users expect to see the centroid spectra and each side's peaks, so those compounds can be compared.

The spectrum container's UIWrapper builds its content through a factory that returns a bare QualPlotControl. A plain plot control probably has no way to take the spectrum data items that the engine's DetermineWindowNodes_CompareSpectrumResults query supplies, so nothing gets drawn. The wrapper's other arguments look fine. Elsewhere the compound-id lookup needs to accept SpecType.Centroid, and GetCpdDataObjects needs to return a centroid spectrum when asked for Compound_MIA. For the pane itself, I want to return SpectrumUIUpdateDisplay from the factory. That is probably the spectrum-aware display type, and it keeps the help id, the state key and the popup menu tools the way they are. Writing my own update path on the plot control would duplicate what that display probably already does.

A test should pick Peak in "Data Type - Spectra" and click a compound that both sides share. It should then check that a PlotControl under panelSpectrum has a pane with at least one point, and that each SpectrumPeakListTable in peakTableOnePanel and peakTableTwoPanel has rows. The check depends on SpectrumUIUpdateDisplay probably deriving from PlotControl, and I still need to confirm that.